The iOS in-app purchase code uses its own hard-coded product IDs for each level and for "all levels". These can drift from the IDs that the shared purchase helper defines for the app, so iOS may load or credit the wrong products. The iOS implementation should use the same per-app product IDs as the rest of the app, with behaviour otherwise unchanged.

Right now the iOS class keeps a string array, purchIdsForLevels, whose index is the level number. Index 0 is an empty placeholder, and indices 1 to 7 hold names like "level_one_one_time_purch". It also keeps a const, purchIdForAllLevels. InitForLevel indexes into that array, and CompleteTransaction maps a product ID back to a level with Array.IndexOf. Meanwhile InAppPurchaseHelper already exposes GetProductIDForLevel and GetAllProductsIDForApp, and the view model is moving to drive purchases through App.InAppPurchase. That makes the iOS IDs the ones that actually get used, so they need to come from the helper. I'll turn purchIdForAllLevels into a property that delegates to the helper, and have InitForLevel call GetProductIDForLevel.

For the reverse lookup I have no array to search, so I'll scan levels 1 through 7 and take the first whose helper ID equals productId. An unknown ID then yields 0 rather than -1. Neither value matches any of the level checks that follow, so unmatched products still set no level flag. The "all" check stays a plain comparison against the helper's ID. The purchases test should pin down that the level and all-levels entries loaded for a locked level match the helper's IDs. It should also check that a failed purchase shows the error and leaves PURCH4 at 0.